While the enemy car's slow-down branch runs in EnemyAi, its four wheel colliders are given a negative brake torque, so the wheels probably do not brake. The wheels should brake along with the velocity easing, so the enemy visibly slows as intended.

In this branch, EnemyAi eases rigidbody.velocity toward a target 25 below the current x, with y at -2 and z at 0, and, per the comment, only while moving in +x. It then sets brakeTorque on EnemyWcollider[0] through [3] to -10. A WheelCollider's brake torque is meant as a magnitude, so a negative value is probably ignored or treated as invalid rather than braking. That leaves only the velocity lerp doing the slowing. The fix is to set the same magnitude, 10, as a positive value on all four wheels. I am keeping the magnitude, not retuning it, because the only fault is the sign.

Other places in this file that set or release brakeTorque still need a look, to check they use non-negative values and that the brake is cleared when this branch stops applying. A test should drive the enemy into this branch and assert that all four colliders report brakeTorque of 10 and that forward speed drops.